On the outing edit page, a city that is removed from the Cities card and then picked again does not come back, or the page fails. This happens to a city that was linked when the page loaded, and to one that was featured or picked earlier in the same session. Removing and re-picking a city should restore it, and saving should leave each city linking the outing exactly once.

Today `AddCityComplete` ignores a picked city if `city.Outings` already contains the outing's id. The selection offers every city, and that check is meant to skip ones already on the page. But the city object is shared and still links the outing after the user removes it from `CurrentCities`. So re-picking Lund, which was linked at load, is silently ignored. The second failure is `AddedCities.Add(newCity.Id, newCity)`. A city that was featured or picked earlier in the session and then removed is probably still pending in `AddedCities`, so `Add` throws on the duplicate key.

The fix is to let the page's own list decide: skip only if `CurrentCities` already has a city with that id. I also switch to the indexer, `AddedCities[newCity.Id] = newCity`, so a pending entry is replaced rather than clashing. I'd rather do that than remove entries from `AddedCities` on removal, because the pending state may matter to what save does. That still needs a look.

The test seeds Lund already linked to the outing and Malmö unlinked. It features Lund, which turns Save on, then picks Malmö, removes both and picks them again. It checks that the list reads Lund, Malmö, saves, and asserts that each city on the server links the outing exactly once, which rules out duplicates.